The container descriptors for the exchange exports look up columns by table name, and nothing checks those lookups. For TbBordDomaine the domain column must be DomaineId, as in the other tables. For GEEtatCaracteristique, which has neither an état code nor an état type, asking for either column must give null rather than a wrong column or an error. Callers that build extractions depend on these answers.

The existing test in this class only covers DonnerConteneurInitialise on DescripteurConteneurTbBord. It checks the table count and TbBordDomaine's presence, and it checks that an unknown table name yields null. The per-table column accessors are not exercised at all. DonnerColonneDomaineId on the TbBord descriptor is one. DonnerColonneCodeEtat and DonnerColonneTypeEtat on DescripteurConteneurGEEtat are the others. TbBordDomaine is probably a special case whose domain column could be resolved differently from its siblings, so I still need to look at how the descriptor maps it. The same goes for the GEEtat descriptor's handling of a table that simply lacks the requested column.

I'll add one fact next to the existing one rather than a separate class, since it is the same extraction-integration area. It needs the using for the EchangesParametrageGE descriptors namespace. The test should pin three things. The first is the ColumnName "DomaineId" for TbBordDomaine. The second is "Code" for GEEtat, as a positive control showing the état lookup works at all. The third is null from both the code and the type lookups for GEEtatCaracteristique. If the production code currently throws or returns a wrong column there, it has to be fixed so this holds.